A car that tips over cannot recover. After a long boost it can end up on its side or roof with no way back onto its wheels, so the player should be able to press r to set it upright, but only while the car is touching something, not in mid-air. The stuck zone now flags every car that drives through it. It should catch only a car lying on the ground there. The finish should also be a solid wall that the car stops against, rather than a thin slab it can run past. Tests should pin all of this down.

Today the level puts stuck_point at z 1500 as a trigger box 20×20×10 sitting on the road. Any car that drives through it sets PlayerStuck, and StuckZones relies on that: it drives to 1494 and expects 1. The finish at z 2000 is a non-trigger box 20 wide, 6.5 tall and only 2 deep, raised to y 5.75. Nothing in the tests covers a car that has flipped over, or what r does.

For the stuck zone I could give struck_point an orientation check. The level geometry offers a simpler route. I make the trigger a thin 0.5-tall slab at y 0.25, so a car on its wheels probably rides over it and a car lying on the road touches it. StuckZones then drives on its wheels to 1510 and expects PlayerStuck to stay 0. It then places the car upside down at (0, 3, 1500), calls Sleep on its rigidbody, and waits for PlayerStuck to become 1. The rest of the test, which checks the reset after run 160 and position z 200, is unchanged.

For the finish I make it a 20×20×4 wall at y 5, still non-trigger. FinishAndEndOfControl waits for comp to become 1, holds Vertical for 100 frames, and expects the car to sit between z 1990 and 1998 with near-zero z velocity. It now starts with "run 210 Enter", like StuckZones. The risk is that the front wheels' rays hit the wall and keep pushing or holding up the car. So I lengthen the Body box from 6 to 8, which puts the body's nose against the wall before the rays can reach it.

For righting, RightingTheCar uses a large uni_PowerBoosters value plus Jump to tip the car. It then checks that the car is tilted (|rotation.w| at most 0.95), lies low (y within 0 to 5) and does not move over 10 frames. One frame of r must make it upright (|w| ≈ 1), and driving afterwards must carry it more than 30 units forward. A rule test pins the other edge. After "run 210" and 30 frames of Vertical, the car's pitch is between 350 and 359.5 degrees, where the test takes it to be airborne. Pressing r must leave that pitch within the same range, so r only acts while the car touches something.